The palette window's designer code carries misspelled control and handler names. The label for row 06 is called Raw06 while every other row label is RowNN. The close menu item is CloseMneu, and its click handler is CloseMneu_Click. The FormClosed handler is pallete_FormClosed, which fits neither the form's name nor its FormClosing handler, PaletteForm_FormClosing. These names make the code harder to search and read. They should be spelled consistently, with no change to the window's behaviour or layout. This is part of a wider cleanup of unclear names across the plugin.

The palette form's designer file declares the row labels Row00 to Row07, except the seventh, which is Raw06. Its name property is also the string "Raw06". The "閉じる(&C)" item in the ToolMenu dropdown is the field CloseMneu, with Name "CloseMneu", and its Click is wired to CloseMneu_Click. The FormClosed event is wired to pallete_FormClosed, while FormClosing goes to PaletteForm_FormClosing. These are typos and inconsistent casing, not behaviour problems. They make "Row" or "Menu" searches miss things and make the form look sloppy.

The fix is a straight rename. Raw06 becomes Row06, CloseMneu becomes CloseMenu, CloseMneu_Click becomes CloseMenu_Click, and pallete_FormClosed becomes PaletteForm_FormClosed to match the FormClosing handler. In the designer file each rename has to be applied everywhere the old name appears: the instantiation, the property block and its comment header, the Name string, the ToolMenu.DropDownItems AddRange array, the Controls.Add call, the event hookups and the private field declarations. If a field or handler reference is missed the form won't compile, so the compiler catches those half-done edits.

I could leave the designer alone and only rename through the Visual Studio designer UI. The result would be the same text, though, and editing the file directly keeps the change reviewable next to the code-behind rename. Another option is to keep the old handler names and change only the fields. That would leave CloseMneu_Click and pallete_FormClosed as the odd ones out, so I rename the handlers too. That means the code-behind methods must change in the same step: pallete_FormClosed, which is currently an empty method, and CloseMneu_Click, which hides the window and calls parentPlugin.HidePaletteWindow(). Their bodies stay exactly as they are.

There are some edge cases. The Name property strings change from "Raw06" and "CloseMneu" to the new spellings. Anything that looks up controls by name at runtime, for example Controls.Find or string-based access, would break quietly rather than at compile time. I need to search the project for those literals. A .resx file for the form might also hold entries keyed by the old control names. Those would probably only matter if the form were localized, but the file still needs a look. The TabIndex, location, font, size and text of Row06 stay identical, so the layout is unchanged.

Elsewhere in the plugin I'm doing the same kind of tidy-up. I shorten fully qualified System.Collections.Generic types to List and Dictionary, adding a using where it's missing. I rename num1 to partsindex in the map-parts caches, arrestab to sortedConverters, and the minux/minuy/maxuy/tem1/tem2 bounds variables to minx/miny/maxy/x/y. None of that touches this form. It is all local renaming with no semantic change, so I keep this file's edits purely to identifiers.

For verification, a build is the main check, because every reference is compile-time bound. Beyond that I would open the palette window and confirm that the 06 label still shows in place. I would also confirm that the close menu item still hides the window through HidePaletteWindow, and that closing the form still runs the FormClosed path. A search for Raw06, Mneu and pallete across the project should come back empty afterwards.